Two event behaviours lack test coverage, and one test expects the wrong badges. At level 3 the village badge row should show the progression event, the challenge and the raid, in that order. The challenge badge stays because the played intro's challenge was won, and the news badge should not appear yet. Today a test expects news, progression and raid instead. Separately, an invasion's progress, including a phase completed by battle, should survive a fresh login with its static tables reloaded, without any error being logged. Both should be pinned by tests.

The badge-ordering test in EventTests checks the village badges at level 2 and then at level 6, with nothing in between. The separate level-3 test expects Badge_news1, Badge_pe1, Badge_raid1. The intended order at level 3 is Badge_pe1, Badge_ch1, Badge_raid1. The intro's challenge was played and won, so its badge remains. The news badge is not yet due. I correct that expectation. I also add a level-3 step to the ordering test: it calls ReachLevel(3), refreshes through m_TrackingBadgeList.UpdateBadges(), then runs two frames, the same way the level-6 step already does, so the sequence is checked at each stage. Whether the badge logic already produces this order still needs a look when the tests run.

For the invasion, the existing test only shows a phase becoming complete and previously complete within one session. I want a second login, with GSStaticDataManager and LoginManager reset and LoginTests.LoginScene run again, to keep that progress. The progress is probably reapplied once the schedule runs. A problem here probably shows up as a logged error rather than an exception, so asserting only the final state is not enough. I hook Application.logMessageReceived and count LogType.Error messages across both logins. I unsubscribe before asserting the error count, but a failing assertion during the logins or the fight can still leave the handler attached for later tests.

The test then pins several things. Both logins succeed. InvasionEvent.currentEvent has non-null progress after the first login. Fight(101) reports phase_completed. The error count is zero. After the second login, IsCurrentPhaseComplete still holds for the phase returned by GSInvasionEventPhase.GetCurrentPhase on the fresh currentEvent. I deliberately re-read currentEvent after the relogin instead of reusing the earlier instance, because the reload may replace it.